The XML doc comments in the ApplicationHost composition code carry feature-tracker references in parentheses, such as "(FEAT-INV-027)" or "(FEAT-SER-012/015/016/030)". These IDs point at planning artefacts, not code, and they age badly. Ranges like "061..065" are already hard to check, and tooltips and generated docs fill up with noise. Strip these references from the summaries so each comment reads as a plain description of what the member composes or exposes. The wording must stay grammatical, and the behaviour must not change at all.

The partial ApplicationHost class has many private composition helpers and public or internal properties. Their summaries end a clause with a parenthetical feature ID: AdjustmentLocations, AttachStockOnHandExport, ComposeStockOnHandScreen, ComposeStockAdjustmentsScreen, ComposeStockReorderScreen, StockPages, StockNames, StockListSource, ConstructStockPageExpiry, SerialUnitHistory, DeviceSupplier, ConstructStockPageSerials, ConstructStockPageReorder, ConstructVariantDistribution, UseStockApprovals, ReadInvoiceDesign and DrawSampleInvoice. The prose around each tag already says what the member does. The tag adds nothing a reader of the code can act on, and it couples source comments to an outside numbering scheme.

The fix is to delete the parenthetical and the space before it, then repair punctuation where the tag sat before a colon or comma. "The On-Hand Report screen (FEAT-INV-027): opens…" becomes "The On-Hand Report screen: opens…", and the invoice design summary keeps its trailing comma before the continuation line. The compound cases need the same care. "(FEAT-INV-061..065, FEAT-INV-068)" sits between "Create-Orders action" and ", plus", and "(FEAT-INV-026)" sits before the final period. Removing both must leave a single clean sentence.

I considered swapping each ID for a short phrase naming the feature. Every summary already names its screen or operation, though, so that would only repeat the text. Moving the IDs into an attribute or a separate map would keep the coupling I want gone, so a plain deletion is the right scope.

Multi-line summaries need a check. ComposeStockAdjustmentsScreen and ComposeStockReorderScreen continue onto a second line, and the edited first line still has to join the continuation grammatically. "The Re-order List: the products below their levels, the levels panel and / Create orders…" still reads correctly. The inline code comments inside method bodies carry no such tags in these regions, and I leave them untouched. Only XML summaries change, so there are no semantic edits, no renamed members and no changed signatures.

The same tags probably appear in the other partial files of ApplicationHost and elsewhere in the solution. Those need the same sweep so the convention is consistent, and a search for "FEAT-" across the repository will find them. I also need to check that no tooling parses these IDs out of doc comments, such as a traceability script or a doc generator filter. If one does, it needs adjusting or retiring along with this cleanup.

No behavioural test applies, since compiled output is unchanged apart from XML documentation. The useful guard is a build with documentation generation enabled, to confirm every summary stays well-formed with no broken tags. An optional lint or grep check in CI could fail when a "FEAT-" reference reappears in a doc comment, so the noise does not creep back.